When the BEG/KfW application confirmation is created for a building whose GEG 2020 use of renewable energies includes solar thermal measures, the reported collector size is wrong. A system recorded both by its generator and by its total collector area yields more than the real area. The confirmation must report each system's collector area once, since it is submitted as official data.

Inside the loop over the residential UseOfRenewableEnergies measures, every Supplement2MeasureSolar does two things. It adds its renewable share to eedeckungsanteile.solarthermie, and it adds its fA_c_total, rounded to one decimal, to solarthermischeanlage.kollektoren.kollektorengroesse. A solar keymark system can be entered twice: once as a measure that references the generator component and once as a measure carrying the total collector area. The same system then goes through this loop more than once. The collector size in the confirmation probably also gets the area from another source, most likely the solar components' fA_c, and I still need to confirm that. Either way, accumulating per measure inflates the figure.

I will remove the collector-size accumulation from the measure loop and leave the solarthermie share summation as it is. The share really is a sum over measures. The collector area is a property of the installation, not of each measure, so it should not be summed there. A test should build a hot-water unit with a solar component of 8 m² and add two solar measures, one referencing that component's ID "SC1" and one with fA_c_total 8. It should assert that kollektorengroesse comes out as exactly 8, not 16.